"Output record with symmetry transform" (棋譜を出力対称変換) does not reliably give the right record. After I type the square the record should start from, the clipboard should hold the game turned to start there. For example, a game opened at the usual start and given "D3" should give "D3C5F6". When the stored record is not already in plain move notation, the result is wrong. This needs fixing, with a test that covers it.

The handler takes the current record as-is. It uses `kifu.Substring(0, 2)` as the starting pair that tells `Util.convertKifuKaiten` the current orientation, and passes `kifu` raw as the record to turn. If the record is held in a form other than the character notation the transform expects, the start pair and the moves are read wrongly, and the output or the orientation comes out off. `Util.ConvertKifuToCharAll` probably normalizes a record to that character form. So I run both the first pair and the whole record through it before calling `convertKifuKaiten`. I could normalize inside `convertKifuKaiten` instead, but other callers may already pass normalized text, and that still needs a look. Fixing it at this call site is the narrower change.

The test should open a short game and answer the 棋譜開始位置 input box with "D3". It then invokes the click handler and pins the clipboard text to "D3C5F6". Answering that box needs the timer-based `TypeInto` helper, which is currently private to this test class. I move it into the shared `Gui` helpers as a public method and point the two level-setting calls here at `Gui.TypeInto`. In its new home it uses `System.Windows.Forms.Timer`, fully qualified (probably to avoid a clash with another `Timer` type). It finds the input box through `EnumerateForms()` rather than `Application.OpenForms`.